Multi-level labels only work when the ChartMultiLevelLabels component sits inside a ChartPrimaryYAxis. If it is placed under a primary X axis or under an axis in the axes collection, the cascading parent is null and building the JS namespace throws. Users need multi-level labels on category X axes and on secondary axes. The categories should land under the right axis key in the chart options, for example "primaryXAxis.multiLevelLabels", and later edits should reach the same path.

Right now `parent` is a cascading parameter typed as ChartPrimaryYAxis. Blazor matches cascading values by type, so under any other axis it stays null. GetJSNamespace then dereferences it and throws. OnInitialized also calls `parent.updateChildProperties("multiLevelLabels", MultiLevelLabels)`, which fails the same way. The only calls the labels component needs from its parent are GetJSNamespace and updateChildProperties. The axis types probably share them through ChartCommonAxis, but I still need to check how the axes-collection axis relates to that base. So I'll declare `parent` as object and invoke both methods through reflection. This fits wherever the component sits, as long as the enclosing axis cascades itself. The namespace logic stays the same: use the bare `_jsNamespace` when the axis path equals the chart root's namespace, otherwise prefix it with the axis path.

One edge case is any nearer cascaded value of any type, since every type is assignable to object and could match the parameter first. Another is a parent that lacks these methods, which now fails at invocation instead of yielding a null parent. I'll also update the ChartPrimaryYAxis comment, since it claims the labels require a Y-axis parent. The existing test should move to ChartPrimaryXAxis. It should assert that the initial options hold "Q1" at primaryXAxis.multiLevelLabels[0].categories[0].text, and that a re-render sends "First" through ejsInterop.update under that key.